The static `World` class, which builds scenes and UI forms in code, carries clutter. It imports `Fungus` and `UnityEngine.Events`, and its UI form helper takes a generic parameter that it never uses. Callers must name the form's logic type twice, once in the helper call and again when adding the component. I want this tidied so the builders read plainly, with no change to the forms they produce.

Today the private helper `Form<T>(string name)` has the constraint `where T : UIFormLogic`. From the lines I have, its body only makes a `CanvasGroup` and `UIView` object through `Ui(null, name, ...)` and then loops over the four border children: LeftBorder, RightBorder, TopBorder and BottomBorder. I see no use of `T` in the part I have. I still need to check the rest of the body before dropping it. `BuildUIMain`, `BuildUIGame` and `BuildUIEnd` each call `Form<UIMain>`, `Form<UIGame>` or `Form<UIEnd>` and then call `AddComponent` with the same type straight after. The type argument adds nothing and could drift out of step with the component that is actually added.

I could move the `AddComponent` call inside a generic helper and return the logic. That would change every call site's shape and the return type, and the builders need both the GameObject and the logic. So I'll just drop the type parameter and keep `Form(string name)` returning the GameObject. Each builder will keep adding its own logic component. I also want to drop the `Fungus` and `UnityEngine.Events` usings, but I have to confirm nothing in the file still uses them, such as `UnityEvent` in the `Button` helper. I should also check for any other `Form<...>` caller and confirm `UIFormLogic` still compiles without this reference. A good test builds each of the three forms and checks that each has the same components and border children as before.